The trial view model no longer builds against the shared licensing core. The URL helper it calls for the trial and trial-extension links now lives in Velnonor.Licensing.Core.Helpers and spells its methods with "Url", not "URL". The trial page should compile again and keep opening the same localized links.

Right now the constructor stores the application code and culture name. It then asks UrlManagerHelper for the trial URL and the trial-extension URL through GetTrialURL and GetTrialExtensionURL. The helper is probably shared with non-UI code, so it now sits in the core helpers namespace, and its methods are named GetTrialUrl and GetTrialExtensionUrl. This file only imports the Ux helpers namespace and uses the old casing, so it doesn't compile.

The smallest fix is to import Velnonor.Licensing.Core.Helpers and switch the two calls to the new names, passing the same arguments. I'd rather do that than keep wrapper methods with the old names, because the other files that move onto the core types do the same thing. Keeping the Ux.Helpers import may make a name ambiguous if both namespaces define a class with the same name. That still needs a check. A test should confirm that for a given application code and culture, the trial and extension URL fields hold exactly what the core helper returns.